On the unit status detail tab, moving from a unit that wears an accessory to one with that slot empty leaves the previous unit's accessory name and bonus showing. For example, Bel appears to wear Aria's Iron Ring. The tab should show nothing for an empty slot, so players are not misled about gear.

The detail tab reuses one panel across units. LoadUnitAsync fills the attack parameter detail with the ring's text and bonus when the unit has a ring. When the next unit has no ring, the old values seem to stay, probably because that path skips the accessory fields instead of clearing them. The fix I have in mind is to reset the accessory text and bonus on every load, or to set them explicitly to empty when the slot is vacant. That is better than rebuilding the panel per unit, which would undo the reuse the panel relies on. The other accessory slots probably share the same path and need the same reset. I still need to check that.

The test loads Aria (unit 1) first and checks that AccessoryRingDetailText reads "リング(Iron Ring)". That shows the ring is displayed before the switch. It then loads Bel (unit 2) into the same panel and asserts that both AccessoryRingDetailText and ParameterFromAccessoryRing are empty strings, not null and not the old value.